The file-path helper cannot locate a per-IED-version rules file yet. That file describes how some parameters control others. Callers need a reliable path for it, placed beside the IED's description file and named after the IED key, so that parameter-dependency rules can be loaded for each IED version.

The helper switches on CPFileType and returns a path for each file kind. Most cases go through GetIEDFileNamedIn with a release setting name, such as Release.IEDCapability. PCMInstallDir is the exception: it trims the trailing separator from the app base directory. Nothing handles the new PstRulesFile type. Because the rules are per IED version, no release setting names this file, so GetIEDFileNamedIn does not fit. Instead I derive the path. I take the directory of GetIEDDescriptionFile(nso), append the separator, then GetIEDFileKey(nso), then "_PstRules.xml". That keeps the rules file next to the description file.

This assumes GetIEDDescriptionFile returns a full path. If it returned null or a bare file name, Path.GetDirectoryName would give null or an empty string, and either way the result would be a rooted path that starts with the separator. I should check how that helper behaves in those cases. The PstRulesFile enum member must exist on CPFileType. A test should check that the rules path sits in the description file's directory and ends with the key plus "_PstRules.xml".